The method and run tests for the driver's scheduler on the simulated machine carry a "D4" label. It appears in the class summary and as a prefix on every test name, for example D4_AbortEndsARunningBatch. The label looks like a leftover from some earlier numbering scheme that readers of the suite no longer know. It clutters test-runner output and makes names longer without telling anyone what the test checks. The tests should be named by their behaviour alone, and the class summary should simply say what the class covers.

In MethodRunTests, the summary starts with "D4:", and each test method I'm touching has a "D4_" prefix ahead of a descriptive name. Those names include RunsAQueuedMethodAndReportsTheJobEvents, ValidationReportsAMethodParameterOutOfRange, AbortEndsARunningBatch and ForecastsTheRemainingTimeOfARunningBatch. The descriptive part already says what each test pins down, so the prefix adds nothing. Its meaning is unclear from the code, which is exactly why it should go instead of being explained. I drop the prefix from every test method and start the summary with "Methods and runs". The test bodies and their [Fact] attributes stay unchanged, as does the use of Drivers.CreateSimulation() inside using blocks. This is purely a naming change.

Keeping the prefix and documenting it is the other option, but it would keep an opaque grouping in every name. Test classes already group these tests, so the class name MethodRunTests carries that information. Renaming is low risk because xUnit finds tests through the attribute, not the name. Still, anything outside the code that refers to tests by full name needs a look, such as CI filters, trait filters or docs that select "D4_" tests. Other files probably use the same prefixes for sibling areas (D1, D2 and so on), so the same cleanup should go across those test classes for consistency. The rest of this class also needs checking for any tests outside the hunks I'm editing that still carry the prefix.

I need to make sure no two methods end up with the same name after the prefix goes. Here each remainder is distinct, so nothing collides. No new test is needed because behaviour doesn't change. Confirmation is a build plus the same number of tests discovered and passing as before.